The PassPhrase getter returns the stored key with its trailing NUL padding, so callers have to trim it themselves. It also throws when a key shorter than 63 bytes was set through EncryptionKey. PassPhrase should return just the passphrase text for a key of any length, without NULs.

Right now PassPhrase decodes a fixed 63 bytes from _encryptionKey with UTF8. That causes two problems. When the buffer is the zero-padded 63-byte form, the padding comes back as trailing '\0' characters. When a shorter array was assigned through EncryptionKey, asking for 63 bytes runs past the end of the array and throws. The empty and null cases already return string.Empty, and I leave them as they are.

The fix is to decode the whole array, however long it is, and then trim the trailing '\0' characters. I could pad short keys up to 63 bytes inside the setter instead. That still leaves the NULs to remove and changes what EncryptionKey holds, so I don't do it. One difference from padding: TrimEnd only drops trailing NULs, so any embedded NUL stays. The test that currently trims the result itself should now compare PassPhrase directly. The comment in the J2534 property loop that says the getter would throw should lose that part, but I still need to check whether skipping raw keys there is wanted for other reasons. A test should cover both a short key and a padded 63-byte key.